Monsters do not look or behave as expected. The helper meant to strip a monster's own pixel lighting leaves the lights under its animator switched on, and only touches shadow receiving. The state visitor walks every animator layer when callers care only about the base layer. Both should do what they are meant to.

Right now DisblePixelLight goes through every Renderer under the animator, inactive ones included, and sets receiveShadows to false. It never touches a Light component, so any pixel light built into a monster prefab stays on, and shadows get turned off as an unwanted side effect. The fix is to collect the Light components under the animator, still with inactive children included so lights on disabled parts are caught as well, and disable them. Renderers should no longer be changed. A null animator returns early, as it does now.

TrimAnimatorClipIfNeed currently calls visit once for each layer, from 0 up to layerCount - 1. It should call visit only once, with the state info of layer 0 and index 0, and still do nothing when the animator is null. Callers that relied on getting a visit per layer probably need a look. Tests should check that lights under the animator are disabled while receiveShadows is left alone, and that visit runs exactly once, with layer 0, even when the animator has several layers.